The connection panel in the Prosoft forms still shows its user-facing text in hardcoded English. This covers the Search, IP setup, Check SD, Format SD and Get logs buttons, the "NBT file", "Software upgrade" and "Screens …" entries in the table checklist, the "Found …" status after a unit search, and the format-SD confirmation dialog. The rest of the application is meant to be translatable, so users running another language get a mixed interface. These strings should come from the application's localized resources, so that the panel follows the chosen language like the other forms do.

Today ConnectionDisplay builds its UI in code and passes literal English strings everywhere. The constructor gives SetButton the captions "Search", "IP setup", "Check SD", "Format SD" and "Get logs". The table-list refresh adds "NBT file" and "Software upgrade" to clbTables, plus one "Screens " + interface name entry for each servus that belongs to this central unit and has an entry in table.InputInterfaces. The search-result handler concatenates "Found " with the ip, mac and netmask. btnFormatSD_Click shows a confirmation that mixes Connection.Central.Name into a sentence and uses "Format SD" as its title. None of this passes through any resource lookup, so it can never be translated.

The rest of the application probably reads its text from the resources assembly under be.cyladex.resources, and the main form likely has its own resource set. This panel lives on the main form, so the cleanest route is to read from the same "be.cyladex.resources.Resources.MainForm" set rather than start a new one. I'll add one static ResourceManager to the class and locate the assembly through a type that is known to be in it, ProsoftNames. A static field means the manager is built once and shared by every ConnectionDisplay instance. GetString with no culture argument uses the current UI culture, which is the behaviour I want.

For the sentences that embed values I'll use composite format strings through string.Format instead of concatenating several translated fragments. Word order differs between languages: "Screens of X" or a "Found ip (mac, netmask)" line may need the values placed differently. A single format string lets each translation put the placeholders where they belong. FoundUnit therefore takes three arguments in the order ip, mac, netmask. ScreensOf takes the interface name, and FormatSdQuestion takes the central's name. The message-box title can reuse the same FormatSd key as the button caption, which keeps the two consistent.

Edge cases. If a key is missing from the resource set, GetString returns null. A button or list item would then show blank, and string.Format with a null format throws ArgumentNullException. So every new key has to exist in the neutral MainForm resources: Search, IpSetup, CheckSd, FormatSd, GetLogs, NbtFile, SoftwareUpgrade, ScreensOf, FoundUnit and FormatSdQuestion. Translators also need to keep the placeholder indices intact. A stray brace or a missing {2} in FoundUnit would cause a FormatException, or the netmask would silently disappear. The mac and netmask are still trimmed before formatting, as they are now.

There is one behavioural coupling to check. mServusItems stores the index that clbTables.Items.Add returns, and clbTables_ItemCheck probably maps checks back through those indices. The first two items are presumably treated by position, so localizing their text must not change their order. It doesn't: NBT file still goes first and Software upgrade second. I should confirm that nothing elsewhere compares item text against the English literals. If something does, it would break under another culture. The resource files themselves still need the new entries added in every supported language.

For testing, under the neutral culture each control and message should read the same as it does now. Under a translated culture the buttons, list entries, status line and dialog should switch language. A test should also check that formatting FoundUnit, ScreensOf and FormatSdQuestion with sample values succeeds in every shipped culture, which catches bad placeholders early. It should also confirm that every key resolves to a non-null string.